The main form's "show details" toggle, which hides and reveals the install log, has no test. Nothing checks that clicking it shows the log and switches its caption to the hide text, or that clicking again hides the log and restores the show caption. A regression here would go unnoticed.

The start tests build a MainForm with null arguments and look at its labels through Reach. Nothing in them touches the `_logToggle` button or the `_log` text box. I want one fact that clicks the toggle twice and checks both states: after the first click `_log` is visible and the button reads `Strings.HideLog`; after the second it is hidden and reads `Strings.ShowLog`. Comparing against the `Strings` constants, rather than literal text, keeps the test stable if the wording changes.

The form has to be shown first. In WinForms, `Visible` on a child reads false while its parent is hidden, so on an unshown form the first check would fail even if the toggle worked. The test also assumes the log starts hidden, which is probably the form's default and is worth confirming. `PerformClick` on the button is enough here; no message pump or synchronization context is needed, unlike the install tests.